Pressing OK on an error dialog while the printer settings are showing can crash the control. This happens when nothing is subscribed to the print-settings cancel notification. Dismissing the error should still hide the settings quietly, without throwing.

Common_HandleOkOnError reacts only when Common.IsPrinterSettingVisible is true. It clears that flag first, so a second error OK cannot cancel twice, and then calls onPrintSettingsCancelClicked directly. The existing comment says the call has no null check. If no handler is attached, the invocation throws a NullReferenceException after the flag has already been cleared. That leaves the control thinking the settings are hidden while the error escapes from an OK click.

I'll guard the call with a null check and leave the early flag reset as it is, so the double-cancel protection stays. The comment about the missing check then becomes wrong and should be dropped. I still need to look at how onPrintSettingsCancelClicked is declared and whether other places call it unguarded. A test should cover error OK with settings visible and no subscriber: no exception, and the flag ends up false. A second test should confirm that with a subscriber the handler runs exactly once, even across repeated OKs.